When Douyin shops are fetched from 聚水潭 for all accounts, the status bar only reports how many accounts failed, such as "2 个账号失败", and not which ones. The single-account fetch also reports the error without the account name. Users with many accounts have to dig through the log to find out which login needs fixing. The status bar should name the failing accounts directly.

Right now the all-accounts Douyin fetch tracks failures with an int counter. It increments that counter in the per-account catch and logs the account name there, so the account name never reaches the status bar text. The single-account path writes "获取抖店店铺失败: " plus the exception message with no account name, so a user who clicked several account buttons in a row cannot tell which one failed. JstService now throws from FetchStoresAsync on a missing cookie file or a refused page instead of quietly returning an empty list. That means these catch blocks will fire for real login problems, and naming the account becomes more useful.

I'll replace the counter with a List<string> of DisplayName values. The summary appends "，获取失败: " and the names joined with "、", and only when the list is non-empty. This matches the wording I'm using for the bound-shop fetch in the other window code, so both flows read the same. Keeping the list instead of deriving names from the log keeps the message self-contained. The single-account message gets the DisplayName as a prefix. A test should check three cases: the summary has no failure suffix when every account succeeds, it lists every failing name in order when several fail, and a failed account does not stop the others from being counted.